When I clone a link into another, for example PacDrive symbols into an L5X file, and then publish the destination, the copied symbols and data types are not written. The destination should write everything it received, as if those items had been entered in the application's editor.

`LinkCloner.CopyCommon` copies the comment and also sets `To.Origin = From.Origin`. The copies therefore still claim to come from the source format, for instance a PacDrive read. The destination format probably writes only items whose origin it treats as its own or user-made, so it skips the cloned items. Keeping the source origin preserves information, but it makes a clone that cannot be published useless. The fix is to set `To.Origin = OriginType.UserEditor` for every copied item. This matches what the copy is, a user-driven edit of the destination, and I'll state that in a doc comment and widen the class summary to say that link information is copied too.

Because all cloned groups, symbols and data types go through `CopyCommon`, one change should cover them. I still need to check that no format rejects or treats `UserEditor` items differently when reading back. The test should clone a PacDrive link into an L5X destination, call `Publish`, and check that the controller tags in the output file match the source variables.